When a swipe is recognized before the finger is lifted, the too-slow-swipe check uses a finger-up time left over from an earlier gesture. Swipes then get rejected or accepted wrongly. The duration check should use a sensible end time in that case, and the debug message should report that same duration.

In the swipe-recognized handler, the check compares fingerUpTime - fingerDownTime against MaxSwipeTime. The existing comment already admits the flaw: fingerUpTime is only set while detection is in progress, so a swipe that is recognized while the finger is still down reads the stale value from an earlier gesture. That stale value is then smaller than the new fingerDownTime, so the difference goes negative and the check passes no matter how long the swipe has really taken. I can spot that case by seeing fingerUpTime < fingerDownTime. When that holds, I use Time.time as the end of the swipe, since recognition is happening now. This is simpler than resetting fingerUpTime on finger-down, which would touch other handlers I still need to look at. The equal case counts as a real lift.

The debug log has to print the same computed duration, or it will show a nonsense value. A test should recognize a swipe with the finger still down after more than MaxSwipeTime. Detection should then be cancelled, with swipeDetectionInProgress set to false. A quick held swipe should still pass, and a normal lifted swipe should keep its current behavior.